The inventory adjustment (stock count) screen is full of bare numbers: operation modes (1 for add, 2 for edit, 3 for view), its own message ID 352, the list screen's ID 353, a document category of 3, paging directions 2 and 3, and a hard-coded grid column 7. Readers must guess what each means, and a change to any of these codes means hunting through the file. I want these replaced with the project's shared named values so the code reads clearly and stays consistent with the rest of the application. Behaviour must stay exactly the same.

Today this screen branches on mintOPType and intOPType by comparing against 1, 2 and 3. From context, 1 is add (it hides the warehouse-and-deadline panel, inserts into stock_count, and calls ChangeFromAddToEdit after saving), 2 is edit (removed rows with a DetailID go into mcolGoodsRemove, and NeedSave takes a baseline fingerprint), and 3 is view (rows are disabled and recalculation returns early). Comments such as "Op type 3 is view-only" exist only to explain the magic number. The screen also passes 352 as its message ID to almost every shared helper: the INI page-size read and write, AddItemToListFromDB, CostClass.CaculateAllCost, the select-goods and batch-number windows, printer setup, Excel export and TabIsOpened. btnQuery_Click opens tab 353.

The problem is readability and drift. Nothing is broken, but each literal hides intent, and 352 appears so often that a typo in one call would quietly read or write another screen's settings. I plan to use the shared constants in gConst: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW for the modes, MSG_ID_INVENTORY_ADJUSTMENT and MSG_ID_INVENTORY_ADJUSTMENT_LIST for 352 and 353, DOC_CATEGORY_INVENTORY for the 3 given to AddEmptyGoodsItem and InsertRow, and PREV_PAGE and NEXT_PAGE for the 2 and 3 given to GridClass.ListViewPaging. The hard-coded grd.Columns[7] becomes INDEX_WAREHOUSE, next to the INDEX_BARCODE, INDEX_MODEL and INDEX_SPEC this file already uses.

I prefer the shared constants to local private constants in this class because the same codes are probably used by other voucher screens and by the helpers that receive them. A local copy would just be a second place for the value to drift. An enum for the op type would be cleaner in principle, but ReceiveData and the callers pass plain ints, and changing that signature reaches beyond this file.

The main trap is that these values must be true compile-time constants. They appear as switch case labels in the ReceiveData paths and the save switch, and AddInBatch uses MSG_ID_INVENTORY_ADJUSTMENT as a default parameter value. Both require const, not static readonly, so I need to confirm how gConst declares them. I also need to confirm each constant holds the literal it replaces: INDEX_WAREHOUSE must equal 7, DOC_CATEGORY_INVENTORY must equal 3, PREV_PAGE and NEXT_PAGE must equal 2 and 3, and the two message IDs must be 352 and 353. A wrong value would compile cleanly and silently change behaviour, such as hiding the wrong grid column or storing page size under another screen's key.

I am deliberately leaving some literals alone. The voucher type 31, used in intVoucherTypeID and in the GetNewDocNo call, belongs to a different domain. It should only be named if a matching constant already exists, and I will check that separately. The trailing numeric arguments to AddItemToListFromDB, AddEmptyGoodsItem and ShowPage (1 and 5) have meanings I have not verified, so I will not guess names for them here. The existing comments that say "Op type 3" now read a little oddly next to OP_TYPE_VIEW and could be reworded later, but they are still accurate.

Since the change is meant to preserve behaviour, testing should confirm that nothing differs. Opening the screen in add mode should hide the warehouse panel and show one empty row. Edit mode should load the voucher, track removed saved rows and detect unsaved changes. View mode should disable rows and skip recalculation. The page size should persist under the same key as before, the query button should open the list tab, and the paging arrows in the goods popup should move in the correct direction.